The servant list has several small faults. When the servant data cannot be downloaded or read, nothing tells the user; the controls just stay disabled. Favourite marks are wrong for IDs that are prefixes of others: favouriting 12 also marks 1. Sorting by ID is textual, so 10 comes before 2. Some rows with an empty US name survive the clean-up. The Cirnopedia button in the second dialog closes the wrong dialog. I want a visible error message, correct favourite marks, numeric ID order, every blank row dropped, and the right dialog closed.

Today ClientServant_DownloadDataCompleted wraps everything in a try whose catch is empty. A failed download throws when e.Result is read, and the user sees disabled controls with no explanation. The later handler that builds the servant detail dialogs also has an empty catch. Both should call MyHelperClass.msgBoxLong with "Error Getting Servant Data". That matches the messages the craft essence, mystic code and news screens now show. The summary on the download handler should say the catch reports the failure, while the controls still stay disabled.

isServantFavorite checks whether the stored "id<ID>;" list contains "id" + servantID. With "id12;" stored, ID 1 matches. Every entry ends in ";", so matching "id" + ID + ";" pins the whole entry. ID 12 can't be matched by "id112;" either, because the text before it is "1", not the start of an entry that begins with "id". I'll follow the same format the craft essence favourites use and update the doc comment to match.

In checkSort, the clean-up loop removes rows with an empty servantNameUS by index. It probably counts upward, so after RemoveAt the next row slides into the current slot and gets skipped. Two blank rows in a row leave one behind. Stepping ctr back after each removal fixes that with the least disruption; walking backwards would work too, but I'd have to check the loop header. For the ID sort, servantId is a string, so CompareTo orders it by text. I'll compare values padded with MyHelperClass.giveAdditionalZero to width 8, the same width the craft essence sort uses. Parsing to int would throw on any non-numeric ID, but padding keeps the comparison as strings. I still need to confirm giveAdditionalZero left-pads, and to decide whether IDs longer than 8 digits can occur. The summary stops claiming that numbers order by text.

The Cirnopedia handler on alertDialogOther disposes alertDialog, the other dialog, so the dialog that is showing is left alive. It should dispose alertDialogOther.

Tests should cover: a favourites list of "id12;" does not mark ID 1 but does mark 12. IDs 2, 10 and 1 sort as 1, 2, 10. Two adjacent blank-name rows are both removed. A failed download shows the error message and leaves the controls disabled.